The legacy-data converter and the data adapter both log into Firebird with a user name and password fixed in the code, so each install cannot use its own account. Database credentials should come from the application configuration. Outgoing mail on port 587 should also use an encrypted connection so mail servers that require it accept it.

Right now the FbConnectionStringBuilder sets UserID to "SYSDBA" and Password to "masterkey" as literals. Any site that changes the Firebird account needs a rebuild. I'll read both values from ConfigurationManager.AppSettings under "DBUser" and "DBPassword", which means adding a System.Configuration using. DataSource, Database, Port 3050 and the client library path stay as they are. I could have followed the mail settings, which come from Globals and go through Common.Crypt. But a plain appSettings entry is easier for an admin to edit at each site. If a key is missing, AppSettings returns null and the connection will fail. So each app.config needs both entries, and I should check whether deployment docs mention them.

The SmtpClient uses port 587 and network credentials but never enables SSL. Servers that require STARTTLS on submission will reject it. Setting EnableSsl to true fixes this. The DataAdapter project has the same connection and SMTP code, so it needs the same two edits. A test should confirm that the builder picks up the configured user and password and that the SMTP client has EnableSsl set.